The path editor tests build the editor's window in two places. The test class constructor assembles the "path_editor" window with its shift button, info panel and spline panel. A straight-path test then repeats those three child gadgets by hand on an unnamed window. If the real window's layout changes, the two copies can drift apart, and a test can pass against a window the IDE would never build. I want one shared description of how the IDE builds this window, used everywhere these tests need one.

Right now the field initializer creates a bare Window named "path_editor". The PathEditorTests constructor then adds a Button "btn_shiftpath" and ScrollPanels "info_panel" and "spline_panel" before constructing m_editor. The test that checks a straight path becomes CurveType.LINEAR builds its own Window with the same three gadgets but leaves out the name. That small difference shows the problem: the copies are already not identical, and nothing keeps them aligned with what PathSplineEditor expects.

I'll pull the construction into a private static helper that returns a fully populated window, named and with all three children. The field initializer calls it, so the constructor only builds the editor. The straight-path test calls it inline when building its second PathSplineEditor. It has to be static because a field initializer can't call instance members. It also has to return a fresh window on each call, since each editor takes its own window and probably attaches to its gadgets. I thought about reusing m_window for the second editor, but two editors on one window could interfere, so a fresh instance is safer. A doc comment will say the helper mirrors the window as the IDE builds it. The straight-path window now also gets the "path_editor" name, which seems correct and should not hurt that test.

No other file needs to change. The existing assertions stay as they are: control point x values, context menu entries, and the LINEAR curve type for a straight path. With both editors built from the same helper, those assertions now run against one consistent window layout.